When a form restores its saved position, the screen used for the follow-up size and placement handling is the one the form sat on before the saved position was applied. On multi-monitor setups, forms reopened on a second screen can then be handled against the wrong monitor. Restoring should use the screen the saved position actually lies on.

In the restore routine, clCurrentScreen comes from Screen.FromControl(clForm) before the saved Left and Top are read from GlobalUserSettings and applied. So it reflects wherever the form happened to be at construction, usually the primary screen. The code that follows, including the boResizable branch, then works against that screen. When the saved position is on another monitor, that screen is the wrong reference. The code's own comment says it picks the screen "before the saved position is applied," which is exactly the problem.

The simplest fix is to query the screen after Left and Top are set, so Screen.FromControl sees the restored location. I could compute the screen from the saved point with Screen.FromPoint instead. But reusing the form after positioning keeps the same API, and it reads the final coordinates, including the iLeft/iTop offset. Screen.FromControl falls back to the nearest screen when the saved position is off every monitor, so a disconnected display still yields a usable screen. A test should save a position on a secondary screen and check that the later handling uses that screen, not the primary.